Across the forms, every place that needs the application's localised text or its shared helper casts the application object to a class called `BL`. The name says nothing about what the class is, so this code is hard to read and review, and newcomers cannot tell the running application object apart from other helpers. The application class should carry a descriptive name, and every form that reaches it should use that name. What users see must not change: the same translated captions, tooltips, warnings, confirmations and report text, the same property panels, and the same language setup for the drawing surface.

In this form the `diy` field is reached through an interface, and the code casts it to the concrete class `BL` wherever it needs that class's `O` member. That member does several jobs here. `O.O(string)` returns the display text for a key. This feeds the `VL.AN` and `VL.O` message calls, the labels in the conductor-pair report, the captions of `cadGrid` and `elementGrid`, and the message string that lists removed layers. `O.O(this)` and `O.O(contextMenu, null)` localise the form and its menu in `Form_Load`. `O.NN()` goes into both `XglLanguageManager` instances. `O` itself is passed to the constructors of the Xgl property panels: screened, metric and imperial conductor, connection, symbol and background. It is probably the application's localisation and settings helper, but the short name `BL` tells a reader none of this.

The concrete application class is being renamed `MainApplication`, so every cast has to follow it. I am keeping the casts and changing only the type name. A cleaner option would be to expose `O` on the interface so that no cast is needed at all. That would widen a public contract and touch every implementer, which is a separate decision. A plain rename keeps the runtime behaviour exactly as it is.

The behaviour really does stay the same. Each cast targets the same runtime object, and the member it reaches is still `O`. The arguments are unchanged: the same `GDN.O(...)` keys, the same `new object[] { ... }` format arguments, and the same `diy.Settings.NN` flags. The only failure case also stays the same. If `diy` ever held some other `IApplication`, the cast would throw `InvalidCastException`, just as it does now. The `throw new Exception(...)` message built for a missing conductor still uses the same key and argument. Some files write `this.diy` instead of `diy`, but that makes no difference to the cast.

The work reaches well past this file. The connections form `JY` and the limits form `QNN` contain the same pattern, and so does at least one more grid form that builds column captions and tooltips through `((BL)this.diy).O.O(...)`. Each of these casts has to change as well. I also need to check for every other use of `BL` in the project: the class declaration itself, any `is BL` or `as BL` tests, `typeof(BL)`, any place that constructs it, and any resource or designer entry keyed on the type name. I will search for the bare identifier, because partial updates across files are the easiest way to leave the build broken.

I thought about adding a local alias or a helper property in each form to shorten the many repeated `((MainApplication)diy).O` expressions. That would be a tidy follow-up, but mixing it in now would make the rename harder to check. For the same reason I am leaving the surrounding logic alone. That includes the pair-report assembly, the layer and background guards, and the symbol-anchor confirmation.

For verification, the solution has to compile, and no reference to `BL` should remain. Then I want a short manual pass. Open the CAD form and check that the menu, the grid captions and the dock-panel titles are still translated. Select a conductor, a screened conductor, a connection, a symbol and a background line, and confirm each opens its property panel. Run the pair check with fewer than two conductors and see the warning appear. Open the connections and limits forms and confirm their captions, tooltips and confirmations appear as before. Any difference in text would mean a cast now resolves to something else.